The column and key helper methods in the migration's ColumnDefinitions class have names that do not say which table they serve. Examples are BuildColumns5, BuildKeys, CreateColumns3, AddConstraints and DefineTableColumns, and one name even points at the wrong table (AddJobberWorkKeys on the servicer-service and supplier-stock helpers). Because the class is split across partial files, you cannot tell from a call site what a helper builds. Each helper should be named after the table whose columns or keys it defines, and behaviour should stay exactly the same.

In this file, BuildColumns5 returns a ContactRecord of eight AddColumnOperation builders. BuildKeys takes a CreateTableBuilder over that same ContactRecord and sets the primary key on ContactId, plus foreign keys whose names come from EncodedStringTable. The numeric suffix on the first name and the generic second name tell a reader nothing, and the other partial files of ColumnDefinitions use the same kind of names. I want one pattern everywhere: CreateXColumns for the column builders and AddXKeys for the key builders, with X being the record's table. Here that gives CreateContactColumns and AddContactKeys.

Renaming only the methods is enough. The record types already name the tables, so the method bodies, parameter types and string-table calls stay as they are. One doc comment elsewhere warns that two AddJobberWorkKeys helpers were told apart only by their parameter type, so a type change would have made both calls resolve to the same method. Giving each helper a distinct name removes that dependence on overloading. I considered leaving the overloads and only fixing this file, but the real problem is the inconsistency across the partials, so the renames belong together. The new names must also not collide with each other inside the shared partial class. CreateContactColumns and AddContactKeys look unique, but I should confirm that against the other parts.

Every call site has to change as well, probably in the Up method where CreateTable passes these helpers as the columns and constraints delegates. I still need to find and update those callers. Since nothing should change in behaviour, a good check is that the generated migration operations are the same before and after: the same eight Contact columns with the same nullability and length caps, and the same primary and foreign keys with the same names.